In the BOM code, the save-file helper and the column-letter-to-index conversion carry needless noise: a local is reassigned only to be returned, and char arithmetic is wrapped in redundant int casts. Tidy these spots so they read plainly, with no change in behaviour.

In the save-dialog helper, when ShowDialog returns DialogResult.OK, the code copies saveFileDialog.FileName into filePath and then returns filePath. Nothing else reads that assignment before the return, so returning saveFileDialog.FileName directly does the same thing. The cancel path still returns an empty string, and the dialog's initial FileName is still seeded from filePath.

In the column conversion, subtracting one char from another already yields an int in C#, so the (int) casts around chars[0] - 'A' do nothing. I'm dropping them in both the one-letter and two-letter cases. The two-letter expression still computes (first - 'A' + 1) * 26 plus the second char minus 65. I'm leaving the (int)chars[1] - 65 term alone, even though it is inconsistent with the rest, to keep the edit minimal. Any other length still returns 0. A quick test should pin down that "A" gives 0, "Z" gives 25, "AA" gives 26, and that a cancelled dialog still returns "".